The 4G2 frequency span parameters' persistence definition still relies on the shared root-element-name constants class and a parameterless creation delegate. It must match the reworked persistence framework, keeping the element named "Configuration4G2FrequencySpan" so saved configurations keep loading and saving.

Today Mpc4g2FrequencySpanParameters.PersistanceDefinition takes its root element name from PersistanceRootElementNameConstants.Configuration4G2FrequencySpan. It builds new instances through a lambda that takes no arguments. It chains to FrequencySpanParameters.PersistanceDefinition as its base and declares no own properties. The persistence framework is probably changing so that the creation delegate receives an argument, and so that each definition owns its name instead of drawing it from the central constants class. This definition has to follow both changes or it will not compile.

I write the name inline as "Configuration4G2FrequencySpan". I still need to check that the old constant held exactly that text, because a different value would orphan existing stored data. The factory ignores its new argument, so I use a discard, since these parameters need no context to be constructed. The base chaining and the empty property array stay as they are. Other definitions that use the constants class probably need the same treatment. A test should round-trip an instance and assert the element name.